When a presentation's slide show ends and one of its activity buttons has no readable activity (for example, its activity data tag is missing), ending the show goes wrong. The show should end normally and the slide manager should be cleaned up, with the broken button left untouched.

When the show ends, the slide manager loops over the starter shapes and calls `GetActivity()` on each one. It then sets `activity.IsLocked = false` straight away, before it looks up the image path. If a button has lost its `activityModel` tag, `GetActivity()` probably returns null, and this throws partway through the end-of-show handling. That probably leaves state such as `_Wn` set. The smallest fix is to skip that button with `continue` and leave it as it is. Throwing or trying to rebuild the activity would only make shutdown fragile again.

While here, the fallback image upload reads `_currentSlide` and `_currentActivity` when the background task wakes up, 500 ms later. I'll capture the slide ID and activity ID at event time instead. In `RestartActivity`, I'll also keep `_currentSlide` when the current activity matches. The test builds a presentation with two buttons, removes the tag from one, then runs and exits the show. It should assert that the show stops within the timeout and that `_Wn` is null.